The particle's phase clock field is named `q`. The name tells a reader nothing, and the field is also set from the spawn code in another file. It should get a descriptive name so the snow sway logic reads clearly. Particle behaviour should stay exactly as it is.

Right now `Particle.update` adds the frame time to `q` and resets it to 0 once it passes 1000. For the Snow2 type it sets `velocity.X` to half the sine of `q/500`. The spawner seeds `q` with `Game1.NextRandom(1000)` so flakes don't sway in lockstep. The field is public and only documented by its summary comment, so anyone reading the spawner has to look it up. I'm renaming it to `swayTimer`, since its only visible consumer is the sway calculation. I'm not calling it something general like `phase`, because the value is in milliseconds. I'm updating the inline comment that refers to it as well.

This is purely a rename. The wrap at 1000 and the jump it causes, the 500 divisor and the 0.5 amplitude all stay as they are. Because the field is public, I still need to search the project for any other `.q` uses, such as serialization or debug output, beyond the spawner assignment I'm changing. A test only needs to confirm that the build succeeds and that Snow2 velocity for a given seed is unchanged.